Building these IFC enumeration wrappers from a text name (the string constructors of the Ifc2x3 and Ifc4 nested types) does not reliably go through the name-parsing setter. A valid constant name should give an instance holding that value. Unknown names should still throw.

The string constructors call setValue(str) unqualified on this. Within these nested classes that call probably does not bind to the string-parsing setValue declared by com.solnero.step.core.ENUM. The likely cause is that the class also has a setValue that takes an object, and the interface member is not picked by plain overload resolution on this. In that case the object overload takes the string, and its cast rejects anything that is not one of the constants or null. The result is that valid names fail or the parsing rule is skipped.

I will cast this to global::com.solnero.step.core.ENUM before the call so that it always reaches the interface's string setter. I use the fully qualified global:: name so it cannot resolve to a same-named type nearby. Renaming or removing the object overload would break callers, so I won't do that. The same pattern appears across many enum files and both schema versions, so every string constructor needs this fix. Tests should show that an exact constant name yields that value, and that an unknown or differently cased name throws.